The chroma key test only checks one pixel near the green key and one that is too far off in green. Red and blue drift go untested, so a key match that ignored those channels would still pass. The test should cover each channel separately.

Today ChromaKeyClearsOnlyPixelsNearTheKey builds a 2×1 image. The pixel at (30, 230, 10) is expected to become fully transparent, and the one at (30, 180, 10) is expected to stay at alpha 255. Only the green channel varies, so the test says nothing about whether ChromaKey.MakeTransparentPng looks at red or blue. A key match based on green alone would pass. I want one pixel pushed away from the key in each channel by itself: red raised to 60 and blue raised to 60, with the other two channels left at the near-key values. I am assuming the tolerance treats 60 as far from the key in those channels, and I need to check the implementation for that rather than guess.

Adding two more indexer assignments and two more Assert.Equal calls would get long. I'll put the colours in an array, build the image with Image.LoadPixelData, and compare all the output alphas in one sequence assertion, expecting 0, 255, 255, 255. That also makes any failure show the whole row at once. A short comment will say what each pixel is meant to test.